The racing career tests never open the trophy rewards, so nothing guards the milestone rewards. The map's trophy button and the trials class screen's reward button both open the list of milestones. A reached milestone must pay its reward exactly once. A locked one must pay nothing. The list must close by its button and by the back key. The blueprint cards' rarity header and the blueprint finder reached from a car card are also untested. Players spend and earn currency through these screens, so the tests should cover them end to end.

The booted-game test already plays the career map. It finds the two races and checks that the first refuses to start without a key and that the second shows a locked container with the car whose blueprints it gives. It then wins the first race and checks the coins and gems paid. Later it visits the trials class selection and a car card's upgrade view. What it never does is tap the map's "RaceCareerTrophiesButton", the trials menu's reward button, or the car card's "FindBlueprintButton". So the milestone payout, which changes the inventory, is unguarded.

The natural place for this is the existing flow, not a new test. The trophy state is interesting at two points: before any win, when nothing is reached, and after the first race, whose six trophies reach the first milestone. Before the win I open the list and expect two rows whose "_amountTrophyLabel" read "3" and "18". I tap the first row, close with the back key, and assert the SC tokens are unchanged. After the win, the first row's "_rewardGoalStatus" should read the localized "menu.CLAIM". I take the reward from `RacingProgression.SafeLoader.Client.GetMilestones()[0]` rather than hard-coding an amount, and I assert it is an SC token so the coin check means something. Tapping the row should raise coins by exactly that amount. A second tap must leave them unchanged half a second later, which catches a double payout. Then I close via the popup's "CloseButton".

Both the map and the trials screen open the same popup, so I add a helper, `Milestones`. It waits until the city's current popup is "PopupCareerRewards", lets it settle, and returns the shown "CareerRewardsView" rows. I pass the city explicitly because after the race the city is `back`, not `game.Root`.

On the trials campaign selection the reward button is a private field, `_rewardButton`. There is no name to search for among the children, so I reach it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, which needs `System.Reflection`. That is brittle if the field is renamed, but it is the only handle I know of. There I only check that two milestones show and that the close button dismisses the popup.

The rarity header is cheap to cover where cards already appear. The locked race's `BigBlueprint` should read "menu.RARITY_RARE" in its "_headerLabel", and I assert it together with the car id "car_tuner". The starter's card, taken from the popup layer and filtered by `Shown`, should read "menu.RARITY_COMMON". The finder then opens on the same card and should show a single visible "BlueprintFinderView", its one source being the research center. I loop twice: the first pass closes with "BlueprintFinderCloseButton" and the second with the back key. That exercises both exits and also shows the finder reopens cleanly.

Timing is the main edge case. Popups animate, so every assertion comes after a `game.Until` on the popup type or on its absence, plus a short `Frames` wait before reading rows. The claim check waits on the inventory value instead of a fixed delay. The negative checks (locked tap, second claim) can only be asserted after a pause.